The per-frame status line says nothing about audio. Now that levels carry a sound manager, I cannot tell from the line whether sound is muted or faded. It should also report the audio listener's current volume, so level-wide volume changes are visible without the editor.

Describe builds one line per frame. It holds the frame count, the loaded level name, the controlled character's name (or "-"), then each character and the level's objects. The level setup now adds an AudioManager to every level. That manager probably drives the global volume, for example fading it. None of this shows in the line, so a silent run and a muted listener look the same.

AudioListener.volume is the single global value every sound is scaled by, so it is the thing to report. Reading per-source volumes would be noisier and would depend on which objects exist. I'll append it right after the controlled field as " | volume " and format it with the existing Number helper, so it matches how other numbers appear. I'll update the summary comment to list it. A test should check that the field appears once, in that position, and that it tracks changes to AudioListener.volume.